The chart component tracks the right-clicked trace with a raw -1 meaning "no trace selected". The same value is written out in the initializer, the reset path, the menu-opening check and both menu handlers, even though a named constant for an invalid index already exists in the class. Make the "nothing clicked" state read the same everywhere so the intent is clear and cannot drift apart. Behaviour stays unchanged.

The class already declares INVALID_REGION_INDEX as -1. Yet clickedSeriesIndex still uses a bare -1 in several places: its initializer, the else branch that clears it when the click misses, the context-menu opening handler that cancels the menu when nothing is selected, and the guards in toolStripAddTraceComment_Click and toolStripDeleteTrace_Click before they index this.Model.Series. Today these all agree only because each one repeats the same literal. If the sentinel ever changed in one place and not the others, the menu could open with no trace selected, or a handler could index Series with a stale or invalid value. I could add a second constant named for series rather than regions. But the existing constant already has the right value and states the meaning, so I'll reuse it rather than add another name.

The value stays -1, so nothing observable changes. The menu is still cancelled when nothing is clicked, and the handlers still skip work in that case. I'll also check whether any other comparison against -1 in the class relates to clickedSeriesIndex. If someone adds a test, it should cover two cases: a right-click on empty space cancels the menu, and a click on a trace lets Delete and Comment raise TraceRemove and TraceCommentAdd with the right series.